The list-style collection misbehaves. Inserting at a position when the internal array is full silently drops the last item. Inserting also writes the new value a second time at the write position, so the count and the contents disagree. The indexer returns an empty slot one past the last item instead of throwing. After a removal, the write position can go negative. Inserts must keep every item exactly once, and reads past the count must fail.

Right now the insert method shifts every slot from the end of the array down to `index` one place right, and puts the value at `index`. Only after that does it check whether `_size == _array.Length` and grow. Then it writes `value` again at `_array[_capacity]`. When the array is full, the shift pushes the last element off the end before there is room for it. In every case the extra write puts a duplicate at the write position, or overwrites whatever is there. The indexer accepts `index <= _capacity`. Since `_capacity` behaves as the next write slot rather than a count, that lets a caller read one slot past the data. In the remove path, `(_capacity - 1) % _array.Length` yields -1 in C# when `_capacity` is 0, because `%` keeps the sign.

The fix is to move the existing growth block, which doubles the length with `_MinimumGrow` as a floor, ahead of the shift. That guarantees a free slot before anything moves, and it means dropping the trailing `_array[_capacity] = value`, since the loop already places the value. I am keeping the current growth policy and shift loop rather than rewriting them. For the indexer I bound by `_size`, the real element count, instead of `_capacity`. For the decrement I add `_array.Length` before taking the modulus so it wraps to the last slot.

Tests should cover several cases. An insert into a full collection must keep every original item in order, with the new one at `index`. An insert in the middle must leave no duplicate and the count up by one. Reading at `index == Count` must throw. A removal that takes the write position from 0 must leave it non-negative. I should also check that the halving shrink after removal still agrees with `_capacity`.